The pole display data-access methods InsertPoleDisplay, UpdatePoleDisplay and DeletePoleDisplay are hard to read. They declare locals that add nothing, shuffle values through them, and in the insert case box an int into an object and then unbox it again before returning. A reader has to trace each temporary to confirm the method just returns what the command produced. I want each method to return its result directly, with exactly the same values and exceptions as today. That includes the insert's zero-for-no-row and its throw on DBNull. The goal is easier review and less noise, matching the cleanup going on in the other data-access classes.

Today InsertPoleDisplay declares num2 and obj2 up front. It assigns Convert.ToInt32(ExecuteScalar()) to obj2, which boxes the int. It then casts obj2 back to int into num, copies num into num2, and returns num2. UpdatePoleDisplay and DeletePoleDisplay store ExecuteNonQuery's result in this.returnValue, copy it into a local num, and return num. None of these temporaries is used anywhere else in the methods, so they exist only to pass the value along.

The fix is to return the expression directly. For the insert that means returning Convert.ToInt32 of the scalar. The box-and-unbox pair cannot change the value, because the object always holds an int produced a line earlier, so the cast can never fail or truncate. For update and delete I keep the assignment to this.returnValue, because that is a field and other code may read it after the call. That still needs a look, but keeping it costs nothing. I then return this.returnValue instead of a copy. I don't also drop the field write, because that could change behaviour for callers of the field.

The edge cases stay as the existing comment describes. A null scalar, when there is no row, still converts to 0, and a DBNull result still throws from Convert.ToInt32. The parameter assignments, the Connection and Transaction wiring, and the exceptions from ExecuteNonQuery are all left alone. The same pattern shows up in the physical inventory classes and in the IsColumnExists helpers, and I'm tidying those alongside so the data layer reads consistently. No other call sites need to change, since the signatures stay the same.

A test should pin down that the insert returns the scalar's integer value. It should also check that the insert returns 0 when the query yields no row and throws when the query yields DBNull. For update and delete, the test should confirm that the returned count equals the rows affected and that this.returnValue holds the same number after the call.